Callers of the tree library cannot currently supply their own project class factory. The tree always builds its own base classes, so applications with derived types cannot get those types created. Callers should be able to install a factory derived from ClassFactoryProject, and should be able to check whether one has been installed.

ClassFactoryManager already holds an m_FactoryProject field, which is probably initialized to a plain ClassFactoryProject somewhere else in the partial class. Nothing public lets a caller replace it. Because of that, every object the tree creates through that factory is a base type, and a consumer with derived classes has no hook to get them. I want a setter that takes a ClassFactoryProject, since derived factories will subclass it. Passing null should not leave the field null. It should fall back to a fresh default ClassFactoryProject so later creation calls keep working.

I also want a query so callers can tell whether a custom factory is in place. I can't infer that by comparing types, because a caller could legitimately install a plain ClassFactoryProject instance. So I keep a separate bool: it is true only when a non-null factory was passed, and resetting with null clears it. Tests should check three things. After a set, objects come from the installed factory. A null argument restores the default and makes IsClassFactoryProjectSet return false. The flag starts out false. I still need to check where m_FactoryProject is initialized and read.